In BulletEnemy, both places that send a bullet back to the pool call `ObserverController.sever. AddBullEnemy(gameObject)` with a stray space after the dot. The code compiles, but it reads like a typo and is inconsistent with normal style. Tidy both calls without changing behaviour.

Both handlers in BulletEnemy do the same thing. They zero the Rigidbody2D velocity, reset transform.localPosition to Vector3.zero, and return the bullet through ObserverController.sever.AddBullEnemy(gameObject). The first handler then deactivates the collided object when it is tagged "Brick". C# ignores whitespace around the member-access dot, so the space before AddBullEnemy changes nothing at runtime. It only makes the call look broken and makes text searches for "sever.AddBullEnemy" miss these lines.

The fix is to delete the space in both calls and nothing else. I won't rename `sever`, even though the name is unclear, because other code probably refers to it and a rename would reach beyond this file. Extracting the repeated reset into a helper could also wait. There is no logic to test. The project only needs to compile, and a bullet hitting a brick should still be pooled and the brick still hidden.